The buzzer label converter in ExtremeTimer uses unclear local names. The template string is called `result` even though it is a format, and the pattern-matched count is called `@int`. The count branch also reads `values.Last()` again after the pattern match has already bound it. I want the names to say what they hold, with the output text left exactly as it is now.

`Convert` checks whether the first value is a true bool. If it is and the last value is an int greater than 0, it formats "Buzzer {0} {1} {2}" with that count. Otherwise it fills the template "{0} Buzzer {1} {2}" with "Any", or with "No" when the bool is false or missing. The third placeholder is "Clock", or "Clock(s)" when the parameter equals "Starts". The `@int` name works but says nothing, and `result` holds a format string rather than a result. Passing `values.Last()` again fetches the same already-boxed value that the pattern has bound.

I'll rename `result` to `format` and `@int` to `buzzer`, and pass `buzzer` straight into `string.Format`. Formatting a boxed int and an unboxed int gives the same text, so output shouldn't change. I'm keeping the nested ternary instead of rewriting it as if/else, because that would widen the edit. A test should check all three outputs for Starts and one other parameter, including a zero count falling back to "Any".